Building the pathfinding grid by raycasting against scene colliders does not reliably reflect what actually sits on top of each tile. Each tile should be judged by its highest collider. Ground is walkable at its surface height. A blocker resting on ground is unwalkable and sits at the default height. A lone blocker is unwalkable at its own height. A tile with nothing under it is unwalkable at the default height.

The only reference I trust for the intended rules is the behaviour I want to pin down. I suspect `CreateDataByRaycast` currently looks at a single hit, or at hits filtered by layer, rather than the topmost collider over each tile. That would let ground under a wall mark the tile as walkable, or give it the wall's height. The intended rule is to collect every hit down the column, decide walkability from the highest one, and use the layer in `notWalkableLayer` to recognise blockers. If that top hit is a blocker and walkable ground lies beneath it, the node moves to `DefaultHeight`. If nothing lies beneath it, the node keeps the blocker's top height. A column with no hits becomes unwalkable at `DefaultHeight`. I prefer this to a single layer-masked raycast, because a mask would simply skip over blockers or ground and lose the stacking information I need.

The test builds boxes in code, so a small helper that creates a collider on a named layer keeps it readable. "Walkable" and "NotWalkable" must exist as layers in the project settings, and that still needs a check. A 4 by 2 map yields 8 by 4 nodes, which implies half-unit tiles. I pick columns at x indices 0, 1, 4 and 7 to hit plain ground, the wall over ground, the lone rock and empty space. The ground and rock box tops land exactly on 0.5, so exact float comparison of `yCoord` should hold.